Logging in still works when benutzer.pwd holds a plain-text password. UserProvider quietly falls back to comparing the stored value as plain text whenever it fails to decrypt. The program itself only ever writes AESHelper text, so a plain-text value means the row was edited by hand. Such a row should not let anyone log in. The seeded admin row and the tests need to reflect the AESHelper-only rule.

Today UserProvider.CheckBenutzer decrypts the stored password with AESHelper. When that throws, the catch block sets bRetVal to a plain-text comparison of sPasswortStored and sPasswort, and it traces the exception only if that comparison fails. The existing test comment describes the seeded admin/admin as plain text in benutzer.pwd, so the seed itself probably depends on this fallback. I'm removing the fallback: the catch only traces the exception, and bRetVal keeps its earlier value, which I expect is false. A stored value that doesn't decrypt then never logs in. The empty-password refusal remains. The class summary needs to say this too. The seed data has to change so that row 1 holds AESHelper.EncryptString("admin"). Otherwise the existing admin/admin test would start failing. I still need to find where the seed lives and update it there.

In the test file I'm correcting the comment on LoginAcceptsSeededAdministratorAndRefusesWrongPassword. I'm also adding a test that asserts the seeded pwd equals AESHelper.EncryptString("admin"). This pins the seed to the format the program writes, which relies on the encryption being deterministic. The same test sets pwd to the literal 'admin' and asserts that CheckBenutzer("admin","admin") is refused. It restores the original value in a finally block, as the neighbouring test does, so the shared database stays clean for other tests.